The SOAP literal request serializer reads names off the model objects (the method, its interface, each parameter and each parameter's type) by first casting each one to IModelElement. The model interfaces should be usable directly for their names, with no casts. This makes the code easier to read and keeps it compiling, and correct at run time, if an implementation is ever not an IModelElement. The XML it writes must not change.

Right now the request serializer takes the method element's namespace from the name of `_method.getInterface()`. It writes `prefix:methodName` and adds an `xmlns:` declaration only when the namespace reference count is 1. It then loops over the parameters, writing each parameter's local name and looking at its type's namespace URI. Every one of those name lookups goes through a cast to `IModelElement`. The cast reaches `getName()` through that type. I want to call `getName()` straight on `IMethod`, `IInterface`, `IParameter` and `IType`. That probably depends on those interfaces inheriting from or declaring `getName()`, and I still need to check that in the model code. It beats adding a helper that wraps the cast, because the cast is what I want gone.

The `(IParameter) paramsList.get(i)` cast stays, since the list is untyped. The same goes for any raw list element elsewhere. The same cleanup applies to the response codec, `writeValue`, and the binary transport's method-name write. The result has to be byte-for-byte identical. A test should serialize a method call with ordinary XSD-typed parameters and with parameters of a custom type namespace. It should then check that element names, prefixes and `xmlns` declarations match what is produced today.